The routine that fills the controller settings form from the device registers uses local names like proband, zkratpole, xhorni and zkr1 to zkr4. These names are unclear and say nothing about what each value holds. A reader has to trace every mask and shift to learn that a word packs, for example, a temperature step and a time step. I want these locals to have names that say what they hold, so the register decoding reads at a glance. The text shown in every settings field must stay exactly as it is now.

The routine reads several m100Variables entries through GetInt64 with ValueTransformation.FlagsMask, then fills the text boxes. The P-band value goes into a double named proband and is divided by 10. Three other registers are packed words, each holding two settings, one per byte. For each of these the code casts i to UInt16 twice, into two separate locals, and masks one with 0x00FF and the other with 0xFF00 before shifting it right by 8. The temperature and time steps come from m100Variables[2]. The show time and the edit return time come from m100Variables[5]. The long and super-long push times come from m100Variables[7]. The locals are zkratpole and xhorni, zkr1 and zkr2, and zkr3 and zkr4. Their meaning is unclear, and the last four are only numbered.

That is the whole problem. The arithmetic is correct and the comments already describe the byte layout. The names, though, work against those comments. Someone reading zkr3 & 0x00FF has to go back to the comment to learn it is the long push time. proband also looks like a typo next to Tb_ControllerSettings_PBand. I will rename each local for what it holds: pband for the P-band, stepWord and scheduleWord for the step register, showWord and returnWord for register 5, and pushWord and superPushWord for register 7. The doubles built from them, such as tempstep, ShowTimeDouble and superlongpushtimer, already have fair names, so I will leave them alone.

The code suggests a cleaner fix, and I am choosing not to take it. Each pair of locals holds the same (UInt16)i. I could cast once per register and take both bytes from that single local. That would be tidier, but it is a small structural change on top of a rename. I want this pass to change nothing except identifiers, so it can be checked purely by reading. Merging the duplicate casts can be a separate change if it is still wanted. For now, each half of a word gets its own name that matches the field it feeds.

On edge cases, the behaviour must stay the same, and a pure rename keeps it so. The cast to UInt16 still drops everything above 16 bits of the Int64. The masks, shifts, divisors and format strings all stay as they are. That covers 0x00FF with /100 and F2, 0xFF00 >> 8 with F0, and /10 with F1. The one trap is missing a use, for example leaving zkr4 in the superlongpushtimer expression after renaming its declaration. The compiler would catch that. A wrong but valid name would not, such as using pushWord where superPushWord belongs. That would still compile and show the same text, since both locals hold the same (UInt16)i, but the name would mislead, so I will check each expression against the comment above it.

Nothing outside this routine should depend on these locals, since they are method-scoped. The same kind of unclear names probably appear in other forms that decode the clock registers and the P-band, so those are worth the same treatment. I will handle them as their own renames and not assume anything about their behaviour here.

A test should pin the displayed text for known raw values, so any slip in the rename shows up. A raw P-band of 25 should show "2.5". A step word of 0x0F32 should give "0.50" for the temperature step and "15" for the time step. A push word of 0x140A should give "1.0" and "2.0". The show and return word needs a value that differs in each byte, so that swapped halves cannot pass. For example, 25 in the low byte should show "2.5" for the show time, while the high byte shows as a whole number for the return time.